Calling GetHashCode on the service call argument and result objects can throw a NullReferenceException. This happens when a field is marked as set but holds null, for example ConfigName, Meta, Request, Success or Ex assigned null. These objects end up as dictionary keys, in hash sets and in logging paths, so a crash there takes down otherwise valid calls. GetHashCode should never throw for a null field value. Fields with real values should keep exactly the hash they have today. The same fix is needed in the energy analysis, sludge handling, integrated drive and other service namespaces that share this pattern.

Every args and result class here builds its hash the same way. It starts at 157 and, inside an unchecked block, multiplies by 397 and adds each field's GetHashCode. A field only contributes if its flag in __isset is true. The args classes cover configName, meta and sometimes request. The result classes cover success and ex. The only guard today is the isset flag.

That guard is not enough. The flag says whether the field was assigned, not whether the assigned value is non-null. If a caller sets ConfigName to null, or a result carries Ex = null with its flag on, the code still calls ConfigName.GetHashCode() or Ex.GetHashCode() and throws. I suspect the property setters flip the flag on any assignment, null included, but I want to confirm that in the class bodies.

My fix is to require both conditions before a field contributes: the value is not null and the flag is set. I put the null test first to make the intent plain, though the order does not matter for correctness. One alternative is to clear the isset flag whenever null is assigned. That touches setters and probably serialization, since writers likely key off the same flags, so it is a much wider change than the bug needs. Another alternative is to fold a null in as zero, still multiplying by 397. That would make "set to null" hash differently from "unset" for no real benefit. Skipping the field entirely keeps the change confined to GetHashCode. It also leaves every non-null hash exactly as it is now, which matters because these hashes may already be relied on in running code.

On edge cases, a field set to null now hashes the same as a field never set. That is allowed, because unequal objects may share a hash. What I must keep is that equal objects hash equally. I still need to read the Equals overrides to check how they treat set-but-null against unset. If Equals calls those two different, the contract still holds. If it calls them equal, the matching hash is exactly what keeps the contract. I should also check that Success is a reference type in every result class. If any is a value type, the null comparison is always true, which is harmless but worth noticing. Overflow behaviour does not change, since everything stays inside unchecked. With three set fields the product passes the int range and wraps, as the existing comments describe.

The same pattern repeats in every args and result class of this file. It also appears in the sibling service files under MineVan, MineVan.SludgeHandling, MineVan.IntegratedDrv and others. All of them need the same guard, or the crash just moves to a different service. I will sweep the project for any GetHashCode that still tests only __isset.

Tests should build an args object with ConfigName, Meta and Request each assigned null and assert that GetHashCode does not throw. They should also assert the result equals the hash of an object where that field was never set. The same goes for result objects with Success or Ex set to null. A regression check should pin non-null values to their existing formula. A lone configName with hash h must still give 62329 + h, and an empty object must still give 157.